Importing a BASIC program from a .t64 tape image gives a wrong listing. The line parser assumes the program starts right after a two-byte load address, as in a .prg file. In a .t64 the program begins at the data offset given by its first directory record. .t64 imports should list the same lines as the equivalent .prg, and .prg imports should stay as they are.

When loading, the routine reads the .t64 header and walks its directory records, but it keeps only the import info text from them. Later it fills m_byBuffer from the reader and starts tokenised-line parsing at a fixed index 2, which skips a .prg load address. Since parsing runs from that buffer index, the buffer presumably holds the file from its start. For a .t64 that puts index 2 inside the tape header, so the link, line-number and text walk reads garbage. The record already carries the answer in its four-byte byOffset field. I will read it as a little-endian Int32 with BitConverter while looping the records.

I will take the offset from the first record only (x = 0), since the importer handles a single program. I will keep 2 as the default start, so .prg files and a .t64 with no used entries behave as before. I will leave alone the padding of ten extra zero bytes and the look-ahead reads. A test should build a small .t64 whose first record points at a known offset and check that the imported lines match. A plain .prg should still import unchanged.